This part of MainViewModel has small readability problems. Two doc comments point at "단계 3", "단계 5" and "설계 §5.5", labels that nobody reading the code can look up. `LoadPhoto` copies `BaseLayerMaxDimension` into a local that is used only once. The DJI metadata rescale builds a temporary record and then assigns it back. I want the comments to state the rule itself: phone location never touches `Fix` or the HDOP/accuracy display, and the read loop does no backpressure. I also want these spots to read directly, with no change in behaviour, so the file stays easy to maintain.

`LocatePhoneAsync` has a summary that justifies its restraint by citing "단계 3" and "단계 5". The rule behind those labels is stated in the same comment: stakeout flow must not break on any screen, the HDOP and accuracy display stays, and the phone location never changes `Fix`. I'll restate the summary in those terms and keep the rest of its wording. `ReadLoopAsync` similarly cites "설계 §5.5". The content of that section is already in the sentence (latch swap and event publish only, no backpressure), so dropping the reference loses nothing.

In `LoadPhoto`, `maxDimension` is a local copy of `BaseLayerMaxDimension` used exactly once, in `Bitmap.DecodeToWidth`. Passing the constant directly gives the same value at the same call, because nothing happens between the copy and its use. For the DJI block, when `scale > 0` and it differs from 1 by more than 1e-9, the code builds `metadata` with a `with` expression that multiplies `FocalLengthPixels`, `OpticalCenterX` and `OpticalCenterY` by `scale`, then assigns it to `djiMetadata`. Assigning the `with` result straight back is the same thing. The expression reads the old `djiMetadata` fields on its right-hand side, and that evaluation finishes before the assignment, so the result is identical.

I'm choosing local inlining over a larger restructure such as moving the rescale into a helper on the metadata type. The aim is readability, and the other renames in this view model (`northUp`, `ratio`, `hasReceiver`, `isFirstListing`) are the same kind of small, local cleanup. Introducing new types would make these edits harder to review. The untouched comment about preserving measurement size (cm) still describes the block correctly.

Edge cases: the `scale` guard stays as it is, so photos decoded at native width keep their metadata unchanged. `djiMetadata` must be reassignable. It already is, because the current code assigns to it, so the inline form compiles. Nothing else depends on the removed locals. A test can load a photo wider than `BaseLayerMaxDimension` with DJI metadata and check two things: the decoded width, and that focal length and optical center are scaled by the width ratio. A second photo at or below that width should keep its metadata unchanged. These are the same results the current code gives.